Loading a saved game loses progress toward the next trader reputation level. The reputation tier survives a save and reload, but the accumulated amount toward the next tier goes back to zero. Players lose earned progress. The full trader standing should survive a save and load.

Player's serialization writes the colony name, cash, and traderData.traderReputation, then militarySize and the researched tech list. The decode side reads them back in the same order. PlayerTraderData keeps the progress toward the next level in a private float, currentAmount, which is never written, so after a load it holds whatever it starts at. The reputation title comes back, but the progress value, and probably the progress slider fed from it, are wrong.

I'll make currentAmount public, matching traderReputation, which the encoder already touches directly. I'll encode it right after the reputation on both the write and read sides. The order has to match exactly, or every later field (militarySize, tech count) gets misread. Saves written before this change will probably not line up with the new layout, so that needs a look. The colony panel test should save and reload after partial progress. It should then check that the reputation title, the current-amount label and the progress value still match what they were before saving.